The registry-scanning code in the uninstaller is hard to follow because its locals have meaningless names. The CLSID lookup uses `arrg`, `arrg2`, `useThisUser`, `names2` and `curKeyName2`, so a reader cannot tell which path is the primary one, which is the fallback, or whether a loop walks subkeys or values. The wanted outcome is a rename of these locals to names that say what they hold, with behaviour left exactly as it is. This matters because the code decides which registered COM class and CODEBASE value to clean up.

The routine first picks a `RegistryView` and a `RegistryHive`. It then sets two path strings and a `codebaseStr` in each branch: the 32-bit branch, the 64-bit branch, and the branch that tries LocalMachine and otherwise falls back to CurrentUser. Next it opens the base key and tries the first path under it. If `OpenSubKey` returns null, it tries the second path. Later, for each matching InprocServer-style subkey, it reads the value names and looks for one that matches `codebaseStr` ignoring case. In every branch both strings are `@"Software\Classes\CLSID"`. The 32-bit branch only assigns the second one and leaves the first at its initial value, which is the same string.

The problem is only readability. `arrg` and `arrg2` say nothing about their roles. `useThisUser` suggests a user hive, but it can hold the LocalMachine hive too. `names2` and `curKeyName2` suggest subkey names, but the loop walks value names from `GetValueNames`. I want names that match what each variable really holds: `classesPath` and `fallbackClassesPath` for the two paths, `hiveKey` for the opened base key, and `valueNames` and `curValueName` for the value enumeration.

I could also merge the two path variables, since they are always equal. I could drop the duplicated `if (valueNames != null)` check nested inside the identical outer check. I could simplify the branches that all assign the same strings. I am not doing any of that here. A pure rename keeps the review trivial and leaves the fallback structure in place in case the paths ever differ again. `codebaseKeyName`, `codebaseStr` and `codeBase` are already descriptive enough, and they stay as they are, even though `codebaseStr` and `codeBase` differ only slightly.

The sibling files in this namespace get the same treatment. The Office-version lookup uses `officeKeyPath` and `officeKey`. The automation add-in removal uses `automationAddinsKeyPath` and `lmKey`, and the comment about closing only the base key must follow `lmKey`. The reflection code renames `mwType` to `uninstallerType`. Each rename has to cover every use in its scope, including the fallback `OpenSubKey` call and the `String.Compare` inside the foreach, or the build breaks. The new names must not clash with existing locals. `hiveKey` and `valueNames` are probably unused elsewhere in this method, but I should check. I also need to confirm that `lmKey` is not already declared in the add-in removal method before reusing that name there.

No behaviour should change, so a test should pin down what exists today. With a registry fixture containing a class under `Software\Classes\CLSID` whose inproc key has a CODEBASE value of a different case, the routine should still find it and return the same code base. With LocalMachine lacking the key, it should fall back to CurrentUser as before. Compiling cleanly and getting identical results on both registry views is the real check.